When the resource workload chart fails to load (the query returns nothing or throws), the chart stays blocked: later attempts to load it never start the query again until the view is reopened. A failed or empty load should leave the chart free to retry.

LoadChartViewModel calls QueryChartViewModel and only acts when it gets a view model back. The field _initialLoadingChart is probably set to true by the caller before loading starts, so that a second load does not kick off a duplicate query. It needs a check where that happens, and where it is normally cleared. If the query returns null or throws, nothing in this method resets the flag, so every later call likely sees a load "in progress" and skips the query for good.

My plan is to wrap the query in try/finally and clear _initialLoadingChart in the finally block whenever chartViewModel is still null. That covers both the null-result case and the exception case. The exception still propagates, and the success path keeps whatever handling of the flag it has today. I put the reset in this method so each caller does not need its own catch. A test should check that after a null result, and after a thrown query, a second load call queries again. It should also check that a successful load does not clear the flag here.